The pile importers no longer match the shared material and section model. The global `Steel` setting now holds more than one entry, and `ReturnGrossConcreteArea` now takes an argument. As a result, the Dingo importer and the FHWA database importer no longer build.

I want both importers working again, producing the same pile sections as before. That covers steel yield strength and modulus on the steel shafts and thread bars, and gross areas on concrete shafts and tips. Existing Dingo and FHWA projects must import exactly as they did, with no change in results.

The Dingo import routine reads `Steel.Fb` and `Steel.E` as if `Steel` were one object. It copies them into `Fy` and `E` on the plain steel shaft section, on each tapered section's `oSteelBeam`, and, for `E` only, on the Gewi thread bar, whose `Fy` is fixed at 550. For concrete shafts and the narrower pile tip, it sets `A` from `ReturnGrossConcreteArea()` with no argument once geometry and bars are final. Both of those shared members have changed shape. `Steel` is now indexed, probably a set of material entries, and the area function expects an index too. So every one of these call sites is stale.

I'll pass index 0 everywhere. Dingo data carries no notion of choosing among steel grades or material sets, and the importer has always used the single default. Taking the first entry keeps the imported numbers as they were. I could add a way to pick an index per section, but nothing in the import file drives that choice, so it would only add guesswork. The FHWA importer recomputes `A` after rounding `H` in the same way, so it needs the same `ReturnGrossConcreteArea(0)` update. I still need to search the other importers and any remaining `Steel.` member access for the same breakage.

One edge case is that `Steel(0)` must exist whenever an import runs. I should check that the collection is always populated by then, for example on a fresh project. I also need to confirm that index 0 of the area function means the same default the parameterless call used.

A test should import a Dingo file with a steel shaft, a tapered shaft and a concrete pile with a tip, plus an FHWA record. It should assert that `Fy`, `E` and `A` equal the previous values.